The certificate reminder search ignores the end of the requested date range. Asking for reminders due between two dates returns every reminder due on or after the start date, including ones well past the end date. Reminder lists and schedules built from it are cluttered with items outside the requested window. The search should return only reminders whose due date falls within the range, with both ends included.

The due-date filter lives in searchCriteriaGroup2_1, an OR group of two MORE_THAN_EQUAL_TO tests on ReminderDueDate, one against start and one against end. When start is no later than end, anything due on or after end is also due on or after start. The group therefore collapses to "due on or after start", and end never limits anything. The fix is to make the group AND and turn the end test into LESS_THAN_EQUAL_TO, which gives an inclusive window. Flipping the operator but keeping OR would not work: every date is at least start or at most end, so the filter would match everything.

One thing still needs a look. The comment I'm writing says the window runs to the end of end's date, which holds only if end carries an end-of-day time by the time it reaches this query. If callers pass midnight, reminders due later that day are dropped, and end has to be normalized first. If start is after end, the search now returns nothing rather than an open-ended list. The customer filter is a separate item in searchCriteriaGroup1 and stays as it is. A test should seed reminders due before start, exactly at start, mid-range, at end (including later in end's day), and after end. It should check that only the in-range ones come back, with and without a customerId.